Inspectors can start a new survey record under one parent, switch to a different parent, and add a second record. When the answers are saved offline, the first record is filed under whichever parent is selected at that moment rather than the parent it was answered under. The upload then puts that record and its answers against the wrong site. Each new record should be saved and synced under the parent its answers belong to, so records answered under two parents in one session each arrive under their own parent.

On the survey screen, `SaveAnswersOffline` writes an owner row for any unsaved record (Id 0 or with a TempId) under `_selectedParent.Id`. The answers already carry their own `ParentId`. Once the user switches parent, that owner row disagrees with its answers. I plan to take the parent from the first answer with a non-zero `ParentId`. If there is none, or `Answers` is null, it falls back to the selected parent. That fallback matters for a record saved before anything is answered. A device test should answer one new record under South plant (202), switch to North (201), answer another, and check that the server has each record under its own parent with the right answer.

The sync tests build records through the `SaveSurvey` helper, which hard-codes 202 for both the answer's `ParentId` and the record's parent. That stays fine for the ordinary records, so I am adding an optional `parentId` that defaults to 202 and is used in both places. Record and answers must stay consistent now that the screen derives one from the other.

The "Refused round" records are meant to be rejected on upload. Until now the rejection came from their blank `Result`. The service test now stores a blank result as "" and gets its refusal by naming "West plant" instead. So blank answers probably no longer make the server refuse a record, and these fixtures would start uploading. I am giving them parent 299, which is probably not a parent the server knows, so they are still refused for a reason that still holds. I still need to check that 299 is absent from the fixture data. The sync tests should go on showing exactly the refused record held back and the others uploaded, including when two syncs run at once.